When the IIS configuration is run from the settings dialog for a named instance, not the default one, the instance's site does not reliably end up with that instance's own folders. Its CMFiles and services virtual directories should point at the named instance's files folder and GIS program folder. Without that, a second instance on the same server serves the wrong content.

ConfigurationSettingsForm keeps whatever CmiCommon the caller hands it and uses it as mCommon. The form's folder lists come from that object. If the caller's object was set up for another instance, or built with an empty name and only had InstanceName assigned afterwards, the lists probably still reflect the defaults. So "Configure IIS" for "East" can write default paths into the CrashMagicEast site. I don't want every caller to have to build a fully correct CmiCommon first. Instead the constructor builds its own from aCommon.InstanceName, so the instance's folders are worked out from the start. The title and instance label then come from that new object.

For the test, the existing Click helper in the settings-form tests always uses "[Default]". I'll give it an optional instance argument that defaults to "[Default]", so current callers keep working. It still builds the CmiCommon the way the helper does today, with an empty name and InstanceName set after. After the existing default-instance checks, I click uxConfigureIis_Click for "East" and load the config file. From the site named CrashMagicEast, I assert that the /CMFiles and /services virtual directories have physical paths equal to FilesFolder and ProgramFilesGis from a fresh CmiCommon("East").